The port reader creates its stop event and its overlapped-I/O event with a name taken from a shared constant rather than as private events. Each reader instance, and each read loop, should own its own events so that stopping or signalling one port never affects another port in the same process or elsewhere. Several ports must run side by side without interfering.

Both CreateEvent calls pass Elrevia.Vcl.wVAq1Vkl4.kbSyLWgE0a as the name. One is the manual-reset overlapped event that starts signalled, created at the top of the read loop. The other is the manual-reset StopEvent that starts non-signalled, created in the constructor. I cannot tell what that constant holds. If it is a non-empty name, every call after the first opens the same kernel object. Windows then ignores the initial-state arguments. Setting StopEvent on one reader would also wake or stop every other reader, and the overlapped event would be shared across concurrent reads. The comments that promise "signalled at creation" and "not signalled at creation" only hold for a freshly created event.

Passing a null name makes every event anonymous and private to its handle. That is the simplest fix, and the manual-reset flags and initial states stay the same. I choose this over giving each instance a unique name because nothing needs to open these events by name. I still need to check whether kbSyLWgE0a is used anywhere else, and whether the handles are closed when the reader is destroyed. A test should create two readers, stop one, and confirm the other keeps receiving. It should also check that a new reader's StopEvent starts non-signalled even while another reader's event is set.